The design-time code for attaching a DataAdapter to a table component no longer builds against the current data library. Its namespace references are stale. It uses enum members that have since been renamed: the data mode that permits an adapter, and the plain-SQL command type. It also assumes the Express components are always present, but some builds ship without them. I want this code to compile and behave correctly both with and without the Express components, using the current names, so the table-logic designer keeps working in every product configuration.

Right now this designer serves two component kinds, C1TableLogic and C1ExpressTable, and branches between them throughout. It decides whether a table may carry an adapter by comparing its DataMode to DataModeEnum.DataAdapter. When the adapter's select command changes, it writes CommandTypeEnum.Sql back to the schema table. It imports Naming.Data and C1.Data.Express.Designers unconditionally. The library now uses different names. The mode that allows an adapter is SqlBased, and the plain-text command type is Text. The namespaces have moved too: the Express designer files now live under C1.Data.Express.Designers, the design code under C1.Data.Design, and the runtime types are reached through App.Data and C1.Data. Until this file follows, it does not compile.

The renames are mechanical. DataAdapter becomes SqlBased in the guard that throws the adapter notice. Sql becomes Text in both places that translate a stored-procedure flag or a System.Data CommandType into CommandTypeEnum. The meaning stays the same: anything that is not a stored procedure maps to the text type. For the imports, I drop Naming.Data, add C1.Data and App.Data, and stop importing the Express designers namespace, because nothing here needs it.

The bigger part is letting the file build when the Express assembly is absent. I could split the designer into two classes or move the Express branches behind an interface. But the branches are small and scattered: the adapter assignment, the OnComponentChanged early return, the DataAdapter and title getters, and the Schema and SchemaTable accessors. Conditional compilation around each Express reference keeps the code readable and leaves the C1TableLogic path textually unchanged. The using for C1.Data.Express gets the same guard. The serializer and the SQL-text editor need matching treatment, and the serializer should guard its Express branches with the same symbol.

Several edge cases need thought once the Express code is gone. In the adapter assignment, the else branch disappears, so a component that is not a C1TableLogic would silently get no adapter. That is acceptable only because, in that build, the designer should never be attached to anything else. I should confirm the designer registration reflects this. The Schema getter casts m_component to C1TableLogic unconditionally after the guarded check. In an Express build it still returns null for an Express table first. In a non-Express build the cast is the only path. SchemaTable falls through to the SchemaDef lookup. The title getter returns DataObjectsTitle. OnComponentChanged no longer skips non-SQL Express tables, because there are none to skip.

Other places need checking as well. Every Express-referencing file in the design project must compile without the symbol, or be excluded from that build. The other files also rename tbSql to SqlTextBox and change the default connection type from MSAccess to OleDb. I should grep for any remaining DataModeEnum.DataAdapter, CommandTypeEnum.Sql or Naming.Data uses. C1DataException and DesignStrings must still resolve through the new imports.

For tests, I want the design project to build both with and without the Express symbol defined. Attaching an adapter to a SqlBased table should succeed. A table in any other mode should raise the C1TableLogic-specific notice. Changing the adapter's select command type to Text or StoredProcedure should set the schema table's SelectCommandType to CommandTypeEnum.Text or StoredProcedure and mark the schema XML dirty. In the Express build, an Express table that is not SQL based should still be ignored by the change handler.